When loading a saved settings file fails partway, for example because the stream holds something other than a string, loadObject leaves the file open. The file then stays locked until garbage collection runs. The file should always be released, whether the load succeeds or fails.

Right now loadObject opens a FileStream and deserializes it with a BinaryFormatter whose binder lets only System.String through. It closes the stream only after Deserialize returns. Any other type in the stream makes Deserialize throw SerializationException. The comment says LoadData catches that and answers with the defaults, but by then str.Close() has been skipped and the handle is still open. A bad cast or an I/O error would skip the close the same way. The stream is opened with FileShare.Read, so a later attempt to write the file probably fails until the finalizer runs.

Wrapping the stream in a using block fixes every failure path at once. An explicit try/finally would do the same job but is noisier. I keep the existing str.Close() inside the block. A second close through Dispose is harmless. A test should feed loadObject a file holding a non-string object, expect the exception, and then check that the same file can be opened for writing right away.